The GUI no longer builds against the current NetworkModule. The IO gate analog output form refers to event-type and DA-range enum members by names that the module no longer defines. The same problem affects device types, IO gate types and view types in the sibling forms. The form should compile again against the module's present names. Each DA range must keep its current slider limits and its current conversion to volts or milliamps. The form must still react to IO gate pin updates for its own device.

In UpdateDataofDevice, the form checks for an EventType.PinStatus event whose Target matches m_TargetDevice. It then casts the event to IOGatePinEventArgs. Two switches on (IO_DA_RANGE)m_DARange do the rest. The first sets the slider and text box range to −25000..25000 for two of the range members. The second scales valueD into a voltage or current string for each range. These names include ST0TO10, ST5TO5_00, ST0TO10_DIRECT, ST1TO5, STO20mA and ST4TO20mA_01. None of them exist in NetworkModule's enums any more, so the file no longer compiles.

I'm not reshaping any logic. I'm only moving each reference onto the member the module now defines. PinStatus becomes TYPE_IOGATE. The DA ranges become the DARANGE_* family, and each arm stays paired exactly as it is now. ST0TO10 with ST5TO5_00 becomes DARANGE_10_to_10 with DARANGE_EX_10_to_10. ST0TO5 with ST5TO5_01 becomes the two 0_to_5 members. ST0TO10_DIRECT becomes DARANGE_0_to_10, and ST1TO5 becomes DARANGE_1_to_5. The 0..20 mA and 4..20 mA pairs move to their C members. Keeping the pairings means the multipliers stay the same: 5, 10, 4 plus a 1 offset, 20, and 16 plus a 4 offset, each over 25000. The new names also read more clearly than the old ones. I'd only consider regrouping the arms if the module's values stopped matching the old pairs, and a duplicate case label would show that at compile time.

One point needs a look. TYPE_IOGATE now also replaces EVENT_UPDATE_DATA_ALL and UPDATE_IO_SETTING in the other IO gate forms. So this form may now receive TYPE_IOGATE events that are not pin updates. The existing comment already says the cast throws on any other type. I need to check whether the module raises TYPE_IOGATE with other argument classes. If it does, the cast here should be made conditional rather than unchecked. The same sweep has to cover the other forms: VIEWTYPE members become VIEW_*, DEVICETYPE becomes DEVTYPE_*, and IOGATE_TYPE becomes IO_INPUT, IO_OUTPUT, IO_ANALOG_IN and the rest. One file also loses its stale using UTILITY.

The first check is that the project builds. After that, a test should confirm the DA conversions behave as before. For DARANGE_1_to_5, a slider value of 0 should read 1.00V and 25000 should read 5.00V. For DARANGE_4_to_20_C, 0 should read 4.00mA. For the two 10_to_10 ranges, the slider should span −25000..25000 and the full-scale reading should be 10.00V. A pin event for a different target, or one arriving with no device selected, should still be ignored.